Quick match from the main panel cannot be exercised against the test server today. Nothing checks that a player who picks a game, power level and gold stake is actually queued, or that two players who both want the same game end up in a room together. The whole flow should work end to end. Matching without a chosen game is refused with a message. A waiting player sees an estimated time and can cancel to leave the queue, and the chosen game is remembered for next time. Two matched players see the stake and a ready count, and the game starts once both are ready.

The existing tests in this class cover room creation and the ready flag on room members through `game.Server.Rooms`. Nothing yet drives the match dialog, even though the client exposes `MainPanelDlg.OnClick_Match` and the `MatchGameDlg` handlers for choosing power and gold, matching, readying and closing. The test server probably has no matching queue, or only a partial one. I need to add it alongside the test, and I still have to check which server-side answers the dialog expects.

The same sequence is needed more than once: open the panel, wait for the game list, pick MrJack, set power 0 and gold 2, then request a match. So I'll put it in a small helper that takes a `run` delegate. That lets the local client (`game.Run`) and the second process (`bob.Send`) share it. One trap is that the game list skips games 5 and 12, so the cell at `ChooseGameItem[5]` does not carry id 5. I'll note that next to the path. The later check that `PlayerPrefs` holds "MatchGameID" as "7" confirms that the cell maps to the right game.

The test should cover four things in order. First, matching before choosing a game shows "请先选择一款游戏". Second, a lone player sees the `MatchGame` subpanel with "预估时间：00:30", and closing it hides the match panel. The server must also drop that player from the queue, or the next pairing would match against a stale entry. Third, the second round reopens the panel and matches without re-choosing. This pins down that the remembered game is actually used, and probably also the power and gold choices, since the stake shown must still be "200赏金". Fourth, once Bob joins, Alice sees "0/2 已就绪". After Alice readies, both see "1/2 已就绪". That checks the count is pushed to the other player and not just updated locally.

For timing, I use `WaitFor` for most of the server's answers, and short fixed waits where the dialog needs a moment to build its list, after closing, and after each match request in the helper. At the end, the scene must become "MrJack", and the single server room must be marked as created through matching. That way the test tells a matched room apart from an ordinary one.

On the server side, the work is a per-game queue keyed by the chosen game id. It needs removal on cancel, room creation when two entries exist, the ready broadcast to matched members, and the start once all are ready. These pieces are probably shared with the existing room ready logic, so I'll check how that logic is structured before adding anything new.